The sub-form screens (build list, stock selection, upkeep, commodity selection, research) encode category counts, sort-mode counts and visible-row counts as bare numbers like 2, 3, 4, 5 and 6, scattered through the key handling. Each number must match the real number of categories or rows drawn, but nothing ties them together. Adding a category or changing a screen's height means hunting for every copy, and a missed one silently breaks wrap-around or scrolling. I want these values named in one place, with no change to how any screen behaves today.

Right now the sub-form input code cycles and scrolls with literal counts. The build category wraps with `(buildCategory_ + changeCategory + 2) % 2`. The upkeep category steps with `% 2` and `(x - 1 + 2) % 2`. The commodity sort cycles with `% 3`, and the soft label is chosen by `CSORTSOFT[(commoditySort_ + 1) % 3]`. Scrolling follows the selection against visible heights of 3 for stock, 5 for commodities and 4 for research, and the upkeep scroll is clamped to `upkeepExpenses.Length - 6`. Each number is really the size of an enumeration or a layout height. The only thing that records what it means is a nearby comment.

The fix is to give each meaning a named constant: an end marker for the build categories, the upkeep categories and the commodity sort modes, and a visible-height constant for the stock, upkeep, commodity and research lists. Each literal then gets replaced. Using an "end" value as the count follows the usual enum-sentinel pattern, so the modulo and the add-before-modulo trick for negative steps read correctly whatever the count is. I could compute the counts from data instead, for example `buildList_.Length` for categories. But the sort modes and the row heights have no such array to read from, and one consistent style across all of them is clearer. The initialisation sites in the other form file move to named values too: `buildCategory_` starts at the facility category and `commoditySort_` starts at the demand sort, both of which are 0 today. The soft-label call there also uses the sort end marker, so the two places can't drift apart.

Edge cases mostly carry over unchanged. Adding the count before the modulo only guards steps down to minus the count, and `changeCategory` looks like it only takes -1, 0 or +1, so that still holds. The upkeep clamp's upper bound is negative when there are fewer than six expenses. That depends on how `AppData.Clamp` handles min greater than max, which needs a look, but my change doesn't alter it. The follow-scroll adjustments `scrollValue_ = select_ - 4` and `select_ - 3` still hardcode "height minus one". They are consistent today, but they probably should be expressed in terms of the same height constants later. The comments that quote the counts can stay, since the values they describe don't change.

Beyond this file, the constants have to be declared where the forms can see them, and their values must be exactly 2, 2, 3, 3, 5, 4 and 6 as used now. The drawing code that lays out those rows probably has matching literals, and those need checking so that the input and rendering heights stay in sync.

A test should confirm the behaviour is identical. Stepping the build and upkeep categories forward from the last category wraps to 0, and stepping back from 0 wraps to the last. Three sort presses return to demand order, and the soft label shows the next mode each time. Moving the selection one past the bottom visible row scrolls by exactly one in the stock, commodity and research lists. The upkeep scroll stops at length minus the visible height.